In a quick match's second half, when the opponent has the ball and a pass is asked for while the ball lies in the in-goal ahead of its carrier, the pass never starts. The pending pass stays pending and play stalls, and this also happens if a tackle is in progress. The pass should start as soon as the ball is back in the carrier's hand, and the tackle should not keep it stuck. We want a regression test for this case next to the existing test about a receiver who is already in the in-goal.

In the defending branch of the Ball update, the ball is eased toward the enemy hold offset only while `ballPlayer` is set, `PlayInput.isPass` is false and `isPassCompleted` is false. When a pass is requested, `isPass` turns true and the easing stops, even though nothing is flying yet. If the ball has drifted into the in-goal ahead of the carrier at that moment, it stays there. The pending pass probably waits for the ball to be back within range of the carrier before it launches, so nothing ever moves the ball back and the pass hangs.

The fix is to drop the `isPass` check in the defending branch only and keep the `isPassCompleted` guard. The guard on a flying pass is the one that stops the Lerp from fighting the pass tween over position, so keeping it is enough. The ball-in-hand branch keeps its `isPass` check, because nothing suggests the same stall there. I'll extend its comment to say that the defending branch deliberately skips the easing only while a pass is flying. The tackle case is one I want covered explicitly. With `GameManager.isTackle` set, the pass still has to go out, and the tackle flag is expected to clear afterwards, probably as a side effect of the pass starting. That path still needs a look.

For the test, I'll move the shared setup (quick match, second half, tap the opponent, wait until defending) into a helper and reuse it in the existing test. The wait also has to require that no pass is currently completing, so the scenario never starts with a pass already in flight. The new test moves the carrier to y −10, places the ball at y −12.9 in the in-goal, aims a pass at the other enemy, and sets both `isPass` and `isTackle`. It then checks that `isPass` clears within 2 seconds and that `isTackle` ends up false.